A private helper in AnimatorControllerScript is misspelled `SetTrigget`. The same kind of typo shows up elsewhere in the project, in `EnabeMusicEvent` and a "Placeholhder" comment. These names make the code harder to search and read, so they should be corrected. Behaviour should stay exactly as it is.

AnimatorControllerScript wraps `_anim.SetTrigger` in a private method that takes an `AnimatorParams` value and looks up its hash in `_animParamHashList`. The method is spelled `SetTrigget`. Its callers are `Attack`, `TakeDamage` and `Victory`. Each of the first two calls `Walk(0)`, fires the trigger, and then sets an int parameter. `Victory` calls `Walk(0)` and then only fires its trigger. The misspelling is cosmetic. It sits next to a correctly spelled `SetInt`, so searching for "SetTrigger" misses it, and it looks like a bug.

I'll rename the method and update all three call sites. The method is private, so nothing outside this class can depend on the old name, and no alias is needed. The call order stays as it is: reset walk, fire the trigger, then set the int. I'm fixing the sibling typos in the same pass. `SoundManager.EnabeMusicEvent` is public, so `MusicBaseScript`'s subscribe and unsubscribe must change with it. Any other subscribers probably need a search. No behaviour changes, so a successful compile is the main check.